A reused modal window, such as the glossary or a file dialog, is answered by the test UI helper only the first time it opens. Later showings go unanswered unless each test adds its own workaround. Every showing of such a window should be answered, so tests can rely on the helper alone.

Right now Answer adds each visible modal form to Seen and skips any form already there. At the start of each run it drops the forms that are not visible at that moment. A form that is hidden and shown again between two runs of Answer is never caught invisible, so it stays in Seen and is never answered again. Because of this, tests work around it in three places. The file dialog helper pulls the dialog out of Seen by reflection. OpenFrom in the glossary tests scans the open forms with its own Opened set. The property search helper works its window while it is open.

Instead of sampling visibility, I want to react to the hide itself. When a form is first answered, I subscribe to its VisibleChanged. The handler ignores the event when the form becomes visible, because the event also fires on show. When the form is hidden, it removes the form from Seen and unsubscribes, so the next answer's subscription never stacks a second handler. Then the reflection hack and the OpenFrom polling can go, and OpenFrom just waits for OnDialog. Tests should open the glossary twice and reuse a file dialog, and check that both showings are reported.